The form that creates a new cash box or bank account alongside its accounting codes lets any user do it, whatever their permissions. Users without the insert right for cash boxes ("sandoqnew") or for bank accounts ("bank1new") should be stopped with the usual "not permitted" message, and nothing should be created. Separately, when the form loads an existing account's ledger path, the Tafsili 2–4 tags are taken from the last row of the lookup result while their labels come from the first row. The stored codes can then differ from what the user sees, and that mismatch needs to go.

In the save path, the code first chooses a source key for the new record based on which list entry is selected. For the bank case it calls Class.maxNumber on "bank1". It then goes straight into Class1.CreateMaliCodes2 with the kol, moeen and tafsili tags, the new code, the text and sourcePK. There is no permission check anywhere on that route. Other parts of the application gate inserts through Class1.HasAccessIUD with a permission key, and the result is passed through Convert.ToBoolean. This form skips that, so a user without insert rights can still create cash boxes or banks and their ledger codes.

The check I'm adding depends on listBox1.SelectedIndex. Index 0 maps to the cash box permission "sandoqnew" and index 1 to the bank permission "bank1new". If the user lacks the matching right, I show the same Persian warning with the same caption, buttons and icon used elsewhere, then return. The check sits just before CreateMaliCodes2. Any other selected index passes the check, so behaviour for entries other than 0 and 1 does not change.

I considered putting the check at the very start of the handler, or disabling the button when the form loads. I prefer putting it right before the write. The key comes from the same SelectedIndex the handler already branches on, and the check runs against the selection at the moment of saving, which can change after load. One thing still needs a look. Because the check comes after sourcePK is computed, any earlier work in that branch still runs for a user who gets rejected. Calling maxNumber only reads a value, but I'll confirm nothing before it inserts a row. If something does, the check has to move above it.

The second problem is in the two blocks that fill the ledger labels from dataTable. For kol, moeen and Tafsili1, both Tag and Text come from Rows[0]. For Tafsili2, 3 and 4, the Text is built from Rows[0], but the Tag is read from Rows[dataTable.Rows.Count - 1]. If the query returns more than one row, the label shows one account and the tag, which CreateMaliCodes2 actually uses, holds another. The fix is to read those three tags from Rows[0], the same as the other levels. When there is only one row, the first and last rows are the same row, so nothing changes in that case. The bug only shows up when there are several rows.

Both blocks are guarded so that the Rows[0] accesses only run when the table has rows. Switching the index therefore adds no new out-of-range risk. The Text expressions already read Rows[0] and stay as they are.

For testing, I'd log in as a user without "sandoqnew", select the first list entry, and confirm the message appears and no codes get created. I'd repeat that with "bank1new" and the second entry. A user who has the right should see the normal flow continue unchanged. For the tag fix, I'd set up a lookup that returns several rows with different tafsili2–4 values and check that each label's Tag matches the code shown in its Text.